A saved legal binder is missing two things. A "Contents" row in the tree produces no page at all. The PDF outline only lists top-level documents: nested rows are absent and so are heading rows that have no file. I want the saved PDF to start with a real contents page wherever that row sits, listing each document's annex, date, title and first page. The outline should mirror the binder's tree. Separately, pasting after a row that was just cut fails. The pasted row should then go to the end instead.

Today Save walks TOC.All() and skips every row whose File.Pdf is null. For the rest it pushes the pages and records FirstPage and LastPage. It adds a root bookmark only when TOC.Contains(row), which means a top-level row. A TableOfContent row has no file, so it produces nothing. Nested documents get pages but no bookmark. Headings such as "Correspondence" get neither. The contents page can't be written in the same pass, because it has to print page numbers of documents that come after it.

I'll split Save into two passes. The first pass numbers every row. A contents row gets one page per ContentsLines documents, with a minimum of one. A document gets its PageCount. Everything else gets 0. The second pass writes pages for rows with FirstPage > 0, rendering the list through AddContents for the contents row. A recursive AddBookmarks over TOC then builds the nested outline. A heading with no pages probably has to take its target from its first child, since the test expects "Correspondence" to point at page 2. I need to check that this holds when a heading's children have no file either. The empty-document fallback page stays as it is.

For paste, the view model's private Insert calls Bookmarks.ListOf(after). After a Cut, the selected row is no longer in any list, so that lookup probably yields null and the insert fails. I'll move the logic into a public Insert on the binder. It uses TOC.ListOf(after) ?? TOC and appends when IndexOf is negative, which also covers a null selection. The view model's Paste and AddDocuments then call Binder.Insert, and the duplicate helper goes away.

The save test should insert a Contents row at the front and check the page texts, including "Contents 1 Letter 2 2 Reply 3". It should read the outline with PdfPig and check the titles and page numbers of the roots and of the nested "1 Letter". After reopening, the contents row should come back with a null File. A paste test should check two things. Inserting after a nested row lands in that row's child list. Inserting after a row removed from the tree lands at the end of the top level.